Several functions in the PDO configuration and hex-edit code are hard to read and review. Local variables carry names that do not match what they hold: a bytes-per-row value is called `pageSize` or `scrollCount`, the data length is called `currentSelEnd`, and `CHexEdit_SetOptions` takes single-letter parameters. Some struct fields are reached by raw byte offsets even though named fields exist, and the scroll handler writes a value and then reads it straight back. Please make this code say what it does. Behaviour must stay exactly the same for every input, including the early-return and clamping paths.

`CZentaNexDlg_SetPdoTableEntry` walks the per-PDO object counts and sums the counts of the PDOs before `u8PdoIdx`. If any of those counts is zero, it returns -1 and writes nothing. It then writes index, sub-index and bit size into a 4-byte table slot. All of this goes through byte offsets: 44 for the counts, and 76, 77 and 78 plus `item * 4` for the table. The cursor is even typed `pdo_config_t*` while it steps 2 bytes at a time. I want to use `pConfig->ObjsCnt` as a `ushort*` and `pConfig->Table + item`, keeping the byte-level writes inside each entry: bit size at +0, sub-index at +1, index at +2. This only holds if those fields sit at 44 and 76 and a table element is 4 bytes wide. I still need to check that against the struct definition before relying on it. I'll also compare against `u8PdoIdx` directly instead of copying it into an int, since widening makes the comparison the same.

`CHexEdit_OnVScroll` reads the current top (136) into `prev`. Then several cases write a new value to 136, read 136 back, and clamp it. In the page-up and page-down cases I can compute `newTop`, clamp it (to 0 when negative, to `maxPos` when above it) and store it once. Line-up currently re-reads 136 instead of using `prev`. Nothing writes 136 between the two reads, so using `prev` gives the same result. The caret adjustment at the end loses its detour through `newState`. I'm deliberately not adding range checks anywhere. This work is about naming, and the conditions have to stay exactly as they are: `prev < length - rows * bytesPerRow` for line down, `prev < maxPos` for page down.

In `CHexEdit_CalcPos` the names are actively misleading. `i` is bytes per row, `lineMargin` is the row's byte offset, `scrollCount` is the character width at 200, `pageSize` is the column where a region starts, and `unitCount` is the address width of 4 or 8. The output point is written as `*(int*)c` and `+4`. Using `pCell->x` and `pCell->y` needs `CPoint` to have x at 0 and y at 4, which is the usual layout. The edit mode is currently cast to `CHexEdit.EDITMODE` and then back to int. Storing the int expression `x / 3 + x & 1 | 2` directly keeps the same precedence and the same value. The `<=` row check and the "one row past the last full row" behaviour stay as they are.

The rest is pure renaming with no logic change. `CHexEdit_SetOptions` gets address, hex, ascii and wideAddress, and its parameter becomes `a` like its siblings. The doc comment has to be updated to use the new names. `CHexEdit_OnKeyDown` gets `length` and `bytesPerRow`. `CHexEdit_CreateAddressCaret` gets `addressWidth`. `Create` gets `pFont`. The end-of-`Move` local becomes `position`.

The edge cases to protect are these. `u8PdoIdx` of 0 skips the loop and uses `u8TblIdx` as the slot. A zero count returns -1 before any write. Page up clamps at 0 and page down clamps at `maxPos`. `CalcPos` returns (-1, -1) when the row is out of range, when `rowOffset` exceeds the length, or when no region matches. These functions don't seem to be referenced anywhere else, so callers shouldn't be affected by the parameter renames. A quick search for named-argument uses would still confirm it.

Tests should pin the numbers the comments already give. For line down with length 1000, 16 bytes per row and 10 rows, line down is allowed only while the top is below 840. Ctrl+Shift+End with the same figures scrolls to row 53. A hex click with width 8, column start 64 px and x at 100 px gives column 12, byte 1 and mode 2. For the PDO table, a test should check the written bytes at the expected offsets for a nonzero `u8PdoIdx`, and check that the -1 return leaves the buffer untouched.